The device integration tests check recipient lookup only through the `Empfaenger` account reader. They never exercise the path a user on the device actually takes, which is typing part of a supplier's matchcode into the recipient dialog. The dialog should find a supplier by a matchcode prefix in the device database, return the account number and full matchcode, and not offer customers when suppliers are asked for. The test database setup also has to provide whatever resource data that dialog needs, so the test can run against a real device database.

Right now the test builds a device database with `GenerateSqlCeDB`, reads account "70001" through `Empfaenger.Read`, and asserts the matchcode "Farbwerk Nord" and account type "K". That covers the data, but not the matchcode search in `frmEmpfaenger`, which is what the user hits on the device. I want to drive `suchenEmpfaengerMitMatchcode` directly, passing the prefix "Farb" for suppliers ('K') in mandant 1. It should return true, give back account "70001", and widen the ref matchcode to "Farbwerk Nord".

Building the dialog needs a Belegart and a Mandant. The simplest way to get consistent values is to create a `SollBeleg` with the existing `NewSollBeleg` helper and pass `soll.Sesion.Belegart` and `soll.Sesion.Mandant`, rather than making them up. The form probably loads texts or settings from a resources database when it is constructed. So the `Device` helper should also create "Resources35.sdf" from "Resources35.sql" in the device folder. I still need to confirm those file names match what the form expects. Putting it in `Device` means every test gets it, which looks harmless.

I'm wrapping the dialog in a using block so the form is disposed before `CloseConnection` and `ClearAllPools`. The negative case matters too. Searching the same prefix with account type 'D' (customers) should return false, which shows the type filter really is applied and that the lookup isn't just matching on the name. I reset `matchcode` before that second call because the first call overwrote it through the ref parameter.